Several special-weapon and power-up scripts carry redundant int casts. Examples are indexing Registry.lastMatchPlayersStats with playerIntNum, and wrapping Mathf.RoundToInt results in an int cast. The casts add noise and draw IDE warnings. They should be removed so the code reads cleanly, with behaviour unchanged.

In HarmRifleCtrl.Fire the stats entry is looked up with Registry.lastMatchPlayersStats[(int) playerInputCtrl.playerIntNum]. The name and the surrounding usage suggest playerIntNum is already an int, which would make the cast a no-op. The same pattern shows up in HydraCtrl and JavelinCtrl. PowerUpSummon casts Mathf.RoundToInt, which already returns an int. I want to confirm the declared type of playerIntNum before dropping the cast. If it turns out to be an enum or a float, removing the cast changes compilation or meaning, and the field should be fixed instead.

This is purely a readability cleanup, so I am not changing any indexing logic, cost accounting or spawn behaviour. The energy deduction and the energyUsedForSpecial accumulation keep the same operands. The same edit should go to every occurrence across the special and power-up scripts so the pattern does not linger. There is no behaviour to test. A successful compile and an unchanged stats update after firing a special are enough.